In ThrowInserter's collision handler, the socket found on the hit object is held in a one-letter local, `s`. It sits right beside the component's own `socket` field, so the long matching condition is hard to read and the two sockets are easy to mix up. The variable should have a name that says which socket it is, and behaviour must not change.

In OnCollisionEnter I take the GameSystem component from the object that was hit and read its GameSocket into a local called `s`. The code then checks that this socket exists, is available, and that its game system's state allows a socket. It checks with a regex that the thrown object's `socket.typeData` appears as a whole '|'-separated entry in `s.typeData`. If all of that holds, it calls NetworkPlayer.AttachMedium with the system socket's owner and our own socket's owner, then destroys this component. The trouble is that `s` and `socket` are used side by side in one dense line, and a reader has to stop and work out which is which.

I'll rename the local to `systemSocket`, since it is the socket belonging to the GameSystem we hit. I'm only renaming. The null-conditional lookup, the regex, the argument order and the Destroy call stay exactly as they are. The name is local to this method, so nothing else needs to change. No new test is needed, but existing tests of insertion matching should still pass.